The older About box from 130 has no coverage in the Xvfb UI tests, even though it now builds against this project's Program and the shared "licensed to" text. I want a test that opens the real dialog and confirms two things: it shows the program's version as major.minor - build, and it shows no "licensed to" line when no licence is installed. This catches wiring mistakes in the dialog before a user ever opens it.

The settings-screens test class already shows 156's dialogs and pages under Xvfb through their own classes. I'll extend it to cover the AboutDialog too. Its constructor takes the version from Lorvitor.Dalbevik.Program.GetVersion. It writes the supplier's application name into _nameAndVersionLabel, then the localized Strings.Version, a space and "{0}.{1} - {2}" built from major, minor and build. Revision is left out on purpose. The _licensedToLabel is probably filled from the new LicensedToText helper, which returns an empty string when the active licence names no user.

The version check shouldn't depend on the application-name prefix, which comes from supplier info. So I'll assert with EndsWith on Strings.Version plus the formatted numbers. I'll build the expected value from Application.ProductVersion, which I believe is what GetVersion reads. That's worth confirming so the test doesn't pass by accident. For the licence line, the result must not depend on whatever is installed on the build machine or cached by an earlier test. I'll point BasicLicenseProvider.Path at a fresh empty temp directory and call LicenseReader.Reset before constructing the dialog. Then "no licence" is a known state, and the label should be exactly "".

The dialog is shown, pumped with Application.DoEvents, and closed inside a using block, the same pattern the other tests in the class follow. The controls are found by name through the recursive All helper, so nested layout doesn't matter. I'll also update the class header comment to mention 130's older About box. Setting the static provider path may affect later tests in the same run, so I still need to check whether any of them rely on the licence.